The quest editor window has two faults. An adventure with more than 23 quests breaks the quest list, because it runs past the buttons that exist. A script with no icon name keeps the previous script's icon in the input, and that icon then gets saved into the wrong script. Lists with many quests should show without failing, and icon-less scripts should show an empty icon field.

The loop that fills the list walks every quest in GD.adventure.Quests and indexes butQuest[b] with no bound. The existing comment says init creates only 23 list buttons. So a 24th quest reads past the array. The simplest fix is to stop the loop once b reaches 23. Extra quests then have no list entry. Growing the button pool would be a larger change to init, and I am not taking that on here. With 23 or fewer quests the behaviour stays as it is.

When a script is shown, inpIcon is only set if s.IconName is non-null. Otherwise it keeps the previous script's text, and per the comment CheckMouseClick then writes that back into the current script. I'll set the input to an empty string when IconName is null. It is unclear whether writing back an empty string gives an empty IconName rather than null, so that path still needs a look. Tests should cover a 24-quest adventure opening without error, and switching from a script with an icon to one without should leave the field empty.